The CLI host registers what every command needs: console, logging, progress, diagnostics, telemetry, updates, org access, licensing and Git. It does not register the Metadata API tooling. Commands that need to describe an org's metadata, retrieve it in batches, work with local archive folders on disk (loading, normalising, counting, writing manifests, comparing) or gather statistics cannot get those services from the container. Tests that build the standard host cannot resolve them either. Please make the metadata and archive services available through the normal host setup, including any archive settings that come from configuration.

Today AddHostServices takes the host options, the service environment options, a telemetry initializer, the printer and the masker. It registers org access pieces such as IRestClientFactory, IToolingClientFactory and ISourceTrackingService, and then calls AddLicensing. Nothing in it wires up the Metadata layer. The new tests resolve IMetadataClientFactory and IArchiveFactory from a provider built by TestHost.BuildServiceProvider, and they use IDiskFileStorageFactory to point an archive at a folder. None of those would resolve with the current registrations.

I plan to register the metadata services next to the other org access registrations and before licensing. That means calling AddForceMetadataServices, plus singletons for IMetadataClientFactory, IMetadataDescriptionProvider, IDiskFileStorageFactory, IStatisticsService and IRetrievalBatchService. I also add IValidateOptions<MetadataApiOptions> with MetadataApiOptionsValidator, so a bad options setup fails when the options are read instead of deep inside a call. Archives register through AddArchives(configuration), and that needs an IConfiguration. So I add an IConfiguration parameter to AddHostServices rather than reading configuration some other way inside it. The configuration has to be passed in explicitly because it is needed during registration, not just at resolve time.

Singleton lifetime matters for MetadataDescriptionProvider. It caches one AsyncLazy per SfdcUserIdentity for the life of the instance, so it must be shared across commands or the describe call will repeat. It also drops a cached entry when describing fails, unless the call was cancelled, so a transient error doesn't poison later calls. The other services probably hold no per-command state, but that is worth a quick look. The extra parameter changes the signature, so every caller of AddHostServices, the CLI startup and probably TestHost, must now pass the configuration. I also need to check that AddForceMetadataServices doesn't already register any of the singletons I add by hand, or I would end up with duplicate registrations. The summary comment should mention metadata and archives.

Tests should pin down that the standard host resolves IArchiveFactory and IDiskFileStorageFactory. The archive test covers the disk path: it loads a package of three components, normalises with zero failures and sorts the CustomObject child elements. The org-backed MetadataClientTests confirm that IMetadataClientFactory produces a working client for retrieve and deploy.